The card-data accessors that the gateway request builders rely on have opaque one- and two-letter names. Code such as `switch (CardData.M())`, `CardData.Q()`, `CardData.g()`, `CardData.bC()` and `CardData.I()` gives no hint of what it reads. That makes the authorization and refund builders hard to review, and it is easy to write the wrong value into a field.

I want these accessors to have names that say what they return: the entry data source, track 1, the account number, the MMYY expiry and the cardholder name. Every builder should use those names. The requests sent to the gateway must stay byte-for-byte the same.

Right now this builder switches twice on `CardData.M()`. The first switch sets the entry flags. For sources 0 and 1 it feeds `CardData.Q()` into `ah.W`, calls `nF()`, and then reads the brand. Brand 3 with a non-empty `CardData.I()` gives "W", and anything else gives "B". For sources 2, 3 and 7 it checks `CardBrand.O(CardData.g())` against 3 and the same `I()` test, which gives "V" or "6". It then sets `au` to "A" for source 7 and "B" otherwise. The second switch writes the payload. `Q()` goes to A107/A23 for sources 0 and 5 and to A108/A24 for 1 and 6, depending on `GetTsysEtb()`. For manual entry the builder writes either an A109 block with B1/B2/B3 from `g()`, `bC()` and `I()`, or A25/A26 plus the merchant block and the A31 terminal field. The token path writes `bC()` as B2 inside A110. The validation throws 593 when `Q()`, `g()` and the token are all empty.

Nothing is functionally wrong. The problem is readability. The only way to learn what `I()` or `bC()` holds is to trace where the value lands. `bC()` lands in A26 and next to the "Card ExpMonth and ExpYear" check. `g()` sits beside "A Card Number must be specified". `I()` is the name that gates the "W"/"V" codes and feeds `WriteTerminalField`. I want the meaning in the method name itself: `EntryDataSource`, `Track1`, `AccountNumber`, `ExpiryMmYy` and `CardholderName`.

I'll rename the methods on the card-data type rather than add descriptive wrappers that forward to the short names. Wrappers would leave two spellings in use, and the cryptic one would keep creeping back. A real rename makes the compiler flag every call site I miss. The sibling builders touch the same accessors, and one of them still holds the card data in a field called `bbh`, so those move in step. That includes the `CardData.IsCardPresent()` / `ReloadFromTrack1()` path, which uses the same entry-source getter together with a setter. Callers outside these builders probably exist, so I'll search the whole project before calling it done. One comment above the A31 write still refers to `CardData.I()` by its old name, and that text needs a look.

The real risk is a mix-up that still compiles. All of these accessors return strings, except the entry source, which is compared against integers. Swapping `g()` and `bC()`, or `I()` and `Q()`, would build cleanly and send wrong data. So I'll tie each mapping to evidence in the current code and not to a guess. Track data is what gets parsed into a brand and sent as A23/A24. The account number goes to A25 and to `CardBrand.O`. Expiry goes to A26 and B2. The cardholder name goes to B3 and A31.

I also have to keep the order of operations. The track is parsed with `W` and `nF` before `c()` is read, and the comment relies on that so that the brand reflects the track and not the card number. Each case label and its grouping stays as it is: 0/1, 2/3/7 and 5/6 in the first switch, and 0/5, 1/6 and 2 in the second. The source-7 test for `au` stays too. The validation keeps its three-way emptiness check and its exact message text.

For tests, I want golden request output for each entry source the switches handle, for both the ETB and non-ETB branches and for both manual-entry layouts. The tests should compare the exact field names and values. They should cover brand 3 with and without a cardholder name, so that "W"/"B" and "V"/"6" are exercised, and `au` for source 7 against another manual source. They should also check that the 593 error still fires with the same message when track, account number and token are all empty.